The scripted `tap` command runs a control's action no matter what the screen shows. Only a few controls check visibility themselves: shape slots, moles, help and sound. The rest can press buttons that are hidden, off an inactive screen, or a card whose lid is already open. A script can therefore do things a real player cannot. Every tap should fail with a clear "not on screen" error unless the button it names is actually shown. That keeps scripted runs honest to the game.

Right now `Game.Controls` maps each control name to a bare `Action<string>`. The `tap` case looks the name up and calls it with the joined argument. Whether a press is legal is left to each scene builder. Some builders check: `Slot` throws for an inactive slot, `mole` checks the topo, and `help` and `sound` check `activeSelf`. Most do not, including the menu's game, lang, level, rate and gdpr controls, plus animal and card. Where checks exist they use different tests and different messages. Some use `activeSelf`, which ignores a hidden parent.

I want the check in one place. Each control will also say which button a given argument presses. That can be a fixed object, or a function of the argument that returns null when the argument names nothing. `tap` then resolves the button and throws "no … on screen" when it is null or not `activeInHierarchy`. Only after that does it run the action. Two `Wire` overloads keep the builders short, and `Nth` handles row indexes that are out of range.

The builders all need rewriting. `Slot` becomes a lookup that returns null instead of throwing. For `card`, an open lid counts as absent: the lookup returns null when its animator is in the "AbrirTapa" state. Controls with no button of their own, such as back, link and gdpr, probably map to the menu root for now. Tests should pin down three things. A hidden or nested-hidden button is rejected without running its action. Out-of-range numbers give the on-screen error. A visible button still acts and steps.